The repository code in DoMain.Repository no longer compiles against the Entity Framework version the project is moving to. It marks entity state with System.Data.EntityState, which that version no longer provides under that name. Every place that flags a role, worker, message or other record as Added, Modified or Deleted needs to resolve again, with the same insert, update and delete behaviour as before.

In this role repository, every save path calls objDB.Entry on an Auto_Controller_Action_Role and assigns its State from System.Data.EntityState. This happens when adding rows for a user, when deleting all of a user's roles, when toggling Is_Allowed on an existing row, and when seeding roles with Role_ID 1. After that it checks SaveChanges() > 0. The enum now lives in the System.Data.Entity namespace. This is probably because of an Entity Framework upgrade to version 6, so the old qualified name fails to resolve.

The smallest fix that keeps the current style is to change each fully qualified reference to System.Data.Entity.EntityState, keeping the same member: Added, Deleted or Modified. I could add a using directive and shorten the references instead. But the code already spells the namespace out inline, so a one-for-one rename is easier to review and avoids name clashes with other using directives. The same rename is needed in the other repositories: workers, car tags, company messages, Xue_Che_BM, 2car buys, drivers and any others that use the old name. I should search the whole project for System.Data.EntityState so none are missed. The project's references and configuration probably need to point at the new framework version as well; that still needs a look.

I'm not changing any logic. The pattern of calling Add and then overriding the state stays exactly as it is. A test should confirm that each repository still inserts, updates and deletes rows as before, and that the return value is still true only when SaveChanges reports affected rows.